The database caching factory has no way to hand out a managed wrapper for a native CAD database. Each native database should map to one managed database object that is made on first request and then reused. All cached wrappers should be released when the factory is disposed, so host reactors do not leak.

Right now CadDatabaseCachingFactory holds an ICadDatabaseFactory and disposes itself, but it caches nothing. Callers that reach the same native ICadDatabase* would each get a fresh CadDatabase. Each of those registers its own reactor with the host through AddReactor. That means duplicate wrappers and duplicate reactors for one database. I want the pointer itself to be the key. Get turns the pointer into an nint and uses ConcurrentDictionary.GetOrAdd, so the underlying ICadDatabaseFactory.Create is only reached through the cache. I pick the concurrent map here, unlike the plain Dictionary in the document factory, because database lookups may come from more than one path. GetOrAdd can still run the factory twice under a race, and that edge probably needs a look later.

Disposal must walk the cached wrappers and dispose each one in FreeManagedResources. That lets CadDatabase remove its reactor from the host before deleting it. Get should throw once the factory is disposed. A test should pin down three things. Two calls with the same pointer return the same instance. Different pointers give different instances. Disposing the factory disposes each wrapper.